When a user ticks students in the SMS form's grid and presses Send straight away, the last tick can still be in cell edit mode. On Mono the send then misses that student, because the tick has not been committed to the row yet. The send should pick up every tick exactly as the user made it, on every runtime. The test should also drive the grid the way a click does, instead of setting cell values directly. That way it covers this case and still checks the "no number chosen" refusal.

The test currently sets each row's Choice cell Value to true directly. That commits the tick without an edit ever being open, so it never reproduces what a user does. A real click begins an edit on the checkbox cell, sets the editing value and marks the cell dirty. The last ticked cell is still mid-edit when Send is pressed. On .NET, PerformClick validates the grid first, which ends the edit. On Mono it does not, so the final tick probably stays uncommitted and that student is skipped.

The fix belongs in the send handler: call grdStudentDetail.EndEdit() at the top, before anything reads the Choice column. That commits the pending tick on both runtimes. I could instead force a commit whenever the cell goes dirty, using the grid's dirty-state event. But ending the edit at the one point where the values are consumed is narrower, and it matches the behaviour .NET already gives us.

The test should tick through CurrentCell, BeginEdit, EditingCellFormattedValue and NotifyCurrentCellDirty, leaving the last edit open when Send is clicked. It then asserts that both mobiles appear in SmsHistory and portal.Sms with the custom message. I am also reordering the refusal check. It now runs after a successful send: it clears the Primary, Father and Mother checkboxes, clicks Send again, and asserts the SmsHistory count for those two numbers is still 2, so nothing extra was sent.